The shared base for observable view-model classes only raises change notifications when the caller spells out the property name. The new view-model classes that build on it need a simpler way to notify from their own property setters, plus a short, explicit-name way to notify.

Today `RaisePropertyChanged` takes one required string, `arg1`. When nothing is subscribed to `PropertyChanged`, it stops early. Otherwise it fires the event with that name and returns true. Every caller has to pass the name, even from inside the property it is notifying about. I want to mark the parameter `[CallerMemberName]` and give it a null default, which needs `System.Runtime.CompilerServices`. A setter can then call it with no argument and get its own name. Callers like `TabHeader`, `ColorPalette` and `ChannelLabels`, which pass `nameof(...)` or a built string, keep working unchanged, because an explicit argument always wins.

I am also adding `bwm(string)`, which simply forwards to `RaisePropertyChanged`. Call sites that want that short name probably exist elsewhere and still need a check. It takes the name explicitly, so the caller-name default never kicks in through it.

A test should check three things. A no-argument call from a setter raises the event with that setter's property name. An explicit name is passed through unchanged, both directly and via `bwm`. With no subscriber, the method returns without throwing.